A cut or corrupt asset bundle now makes the asynchronous decrypt throw on its worker thread. The caller's callback then never runs, so the load hangs instead of failing. Bytes that do not decrypt should end the decrypt with no bytes, so the load is reported as failed.

Today DecryptThread in AssetBundleDecryptAsync calls AssetBundleEncrypt.Decrypt on the raw bytes with nothing around it. When the input is truncated or corrupt, Decrypt throws. The exception escapes on the worker thread, before the locked section that checks currentData and hands the result on, so the callback is probably never invoked. The fix is to catch the exception right around the Decrypt call, log it with Debug.LogException so the cause is still visible, and leave out_bytes null. The rest of the thread then proceeds normally, and the callback receives null, which the container probably already treats as a failed load; I still need to confirm that. I'd rather do this than validate the bytes up front, because only Decrypt really knows what counts as valid.

The test feeds three arbitrary bytes to Decrypt with a callback that records whether it ran and what it got. It polls with RunUntil, bounded by 600, until the callback fires. It then asserts that the callback ran and that the result is null; the result starts non-null so that null is proven to come from the callback.